The switch-flag names and the back-key call have changed in shared code, and this task file still uses the old ones, so it no longer builds. In Taiwan, the money tree's remaining-times refresh should follow the same VIP switch that now governs VIP levels and limits. The item-reload path should keep backing out of the open window.

In the Taiwan branch, this file refreshes `GuildMoneyTreeWnd.m_RemainTimes` from `m_CHVIPBounsData.nMoneyTreeTimes` only when `MONEY_TREE_VIP_BONUS` is set. The player-data checks for VIP level, next-level points, item, hero and cost limits now use `PLATINUM_VIP_SYSTEM` for Taiwan instead of `NEW_VIP`. Keeping a separate flag here could show a money-tree bonus count while the VIP system itself is off, or hide it while it is on. So I gate this refresh on `PLATINUM_VIP_SYSTEM` too. The old flag name probably no longer matches the enum, and I still need to check that. The other conditions stay as they are: `CheckCountry_TW()`, the window being open, and the else-if order after the draw-card branch.

`PlayBack` now takes an argument, and other call sites pass `null`. I do the same in the item-reload path, and I expect that to keep the old plain back-out, though I should confirm what `null` means there. Other renamed flags and changed signatures in files not yet updated still need a search.

A test should pin down three things. In Taiwan with the switch on, the money tree text updates. With the switch off, it does not. After a reload, the item list still refreshes and `ItemDataWnd` is destroyed.